The service and core libraries this code depends on now use the Inovar names (InovarServices, InovarMais) instead of the Galmelio ones. The salary tab still refers to the old namespaces and no longer builds. It has to compile against the renamed libraries and keep behaving as it does now.

TabVencimento imports GalmelioServices, GalmelioServices.DALDTOs and GalmelioServices.Pessoal. In the 2023-and-later branch it also calls GalmelioMais.Core.Extensions.Data.DataTables.ColumnAsList with the full name. That call collects the existing ids from cmbFF's DataTable so that missing entries from LstValidFFOption can be added. Since the libraries now sit under InovarServices and InovarMais, none of these references resolve. The fix is a plain rename of the import roots and of the one fully qualified call. I leave everything else alone, including the year check and the rows added to the DataTable. I won't add an import alias to keep the old Galmelio names. Other files in the same rename, such as PE016, PE29 and JINSS_Angola, simply switch to the new roots, and mixing both conventions would be confusing.

A search of the whole project for any leftover "Galmelio" still needs doing. Designer files, resource references and project-level imports could still use the old name. The real test is that everything compiles. After that, a quick check that for a year of 2023 or later the FF combo still gets the missing LstValidFFOption entries, and that they are not duplicated.